The SOAP helper class keeps its HttpClient in a private field whose name has a stray capital letter ("m_soapCLient"). It reads as a typo and is inconsistent with the other member names, such as m_aapi. It makes the code harder to search and maintain. The field should be spelled correctly everywhere it is used, with no change in behaviour.

ArcherSoapHelper holds its HTTP client in a private field named m_soapCLient. The constructor builds it with a handler that disables cookies, adds the User-Agent header from m_aapi.HttpUserAgent, and sets the timeout from m_aapi.HttpTimeout. Post_Sync later uses it to post SOAP requests with a SOAPAction header. Nothing is broken at runtime. The capital L is a typo that breaks the camel-case naming used elsewhere in the class, and anyone searching for "soapClient" won't find it. I'm renaming the field to m_soapClient and updating every reference: its declaration, the three constructor lines that create and configure it, and the PostAsync call in Post_Sync.

Because the field is private, the rename can't reach outside this class. Other references in this file beyond the ones I'm editing are still worth a search, because any leftover use of the old name would fail to compile. I'm keeping it to a pure rename rather than also tidying other parts of the class, so that the change stays trivially reviewable. Construction, header setup, timeout, and the synchronous post go through the same calls as before. No new test is really needed. A successful build, plus any existing SOAP call tests still passing, is enough to confirm the rename is complete.